When tracing is initialized in a test environment, telemetry still goes under the regular instrumentation key. Test telemetry should instead be filed under the internal key, so that it stays apart from real production data in Application Insights.

Today the initialization path builds a trace listener, marks it with IsTest, and adds it to System.Diagnostics.Trace.Listeners. Nothing on the telemetry side looks at isTest. Items sent through the shared Configuration keep whatever key the configuration carries, so test runs show up with production data. I want a telemetry processor in the chain that knows isTest and rewrites the key to the internal one when it is set. The InternalKeyTelemetryProcessor type probably still needs a look to confirm it does that.

The processor chain lives on the static Configuration, and this method can run more than once in a process. Calling Use and Build again would stack another processor on each call, so I guard it with a static _processorsBuilt flag. One edge case: the isTest value from the first initialization is the one that sticks. A test should check that test-mode telemetry carries the internal key, and that initializing twice leaves only one processor in the chain.